Several loops in the Weichengruppe editor form, and similar ones in other editor forms, copy an array's length into a throwaway local such as num, num7, num11 or num15 right before the for statement. They then loop against that local instead of the array itself. The names carry no meaning and make the code harder to read and review. The loops should read plainly by checking the array's Length directly. The list boxes for preferred positions, dependency positions and dependent groups, and the ID and reference checks, must fill and behave exactly as they do now.

Right now, each place that fills listBoxVorzugslageCdB, listBoxVorzugslage, listBoxAbhaengigkeitsStellung or listBoxWeichenabhaengigkeit first stores the array's Length in a local with an unclear numbered name. Those arrays are the result of GetAllStates() or Form1.m_estwRoot.AllWeichengruppen. The for loop then counts up to that local. Nothing else reads these locals. They are pure noise between the array and its loop, and the numbered suffixes make it look as if some state is being carried around when none is.

The simplest fix is to drop each local and write the bound as the array's Length in the loop condition. I could also switch to foreach, since each GetAllStates() loop body only does item = array[i] and adds it to a list box. But the AllWeichengruppen loop near the "Keine Verwendung" entry has a comment about leaving out the group being edited, so its body may rely on the index. Keeping the indexed for form everywhere keeps the edit small and the same in every loop, and leaves the index available where it might matter.

Edge cases: an array's Length cannot change while it is being walked. For the local string arrays, checking Length each time behaves exactly like the cached value. The AllWeichengruppen case reads a property through Form1.m_estwRoot on each check. It is probably a plain field or getter that nothing changes while the loop runs, but I want to confirm that the loop body never replaces AllWeichengruppen. If it did, the cached and uncached bounds could differ. Null handling stays the same. The existing null check on AllWeichengruppen still guards that loop, and a null from GetAllStates() would throw at the Length read before or after the edit alike.

The same pattern appears in the other editor forms. There are the free-ID searches over AllWeichengruppen, AllGleisgruppen and AllBahnuebergangsgruppen, and the checks over signal, Gleiskontakt and Gfm arrays. I will change those the same way so the style is consistent. A test should check that each list box gets the same items in the same order, including the leading undef entry and the "Keine Verwendung" entry. It should also check that the free-ID search returns the same ID for a given set of groups.